Moving to the previous cell in an UltraTree node is broken. When a node shows several cells, "previous" navigation never lands on the cell just before the active one in the same node; it either finds nothing or jumps straight to the previous visible node. Jumping to the previous node should also land on that node's last cell in reading order, and "first" should pick the first cell. Cell navigation should be symmetric: previous should undo next, cell by cell, within a node and across nodes.

The cell list for the Previous direction is sorted and then cut down to one element whenever it holds more than one. The caller in the previous-cell lookup then reads the cell at ActiveCellIndex + 1. The old comment already admits that this index is only in range when more than one cell remains, and the trimming makes sure that never happens. So moving backwards inside a node cannot work. The trimming belongs only to Last, which probably shares this case block. Last wants a single cell, the last one in reading order, taken as element 0. So I will trim only when navigationDirection is Last. Previous keeps the whole reverse-sorted list, and index + 1 is then the cell before the active one.

The comparer also has First and Last swapped. It sorts Next and Last in reading order, by top first and then left, and Previous and First in the reverse order. With only element 0 kept, Last would pick the first cell and First the last one. Last belongs with Previous in the reverse group, and First belongs with Next. Just removing the trimming would not be enough, because the fallback that calls Initialize on prevNode with Last would still choose the wrong cell.

I will update the comments so they match the new behaviour. Tests should cover these cases. Previous from the second and later cells of a multi-cell node should step back one cell. Previous from the first cell should move to the last cell of the previous visible node. First and Last should return the first and last cells in reading order. Cells that share a top should be ordered by left, and a single-cell node should still work.